Three profile display scripts write their values to the wrong place. The tradesperson-self amount for Prof_20 lands in Prof_14. The equivalent-spouse script writes Comp5/Comp428 back onto itself, so Prof_98 is never filled. The return-of-fuel amount goes to a malformed key instead of Prof_L47555. Each of these profile fields should show its own value so the profile summary is correct.

Each Prof_*_Script method reads one value with Context.GetValue and should assign it to the profile field named in the method. Three of them don't. Prof_Prof_20_Script reads Comp5/Comp30425 and assigns it to "Prof_14", which probably overwrites whatever Prof_14's own script sets. Prof_Prof_98_Script reads Comp5/Comp428 and assigns the value straight back to Comp5/Comp428. That is a no-op at best, and it leaves Prof_98 empty. Prof_Prof_L47555_Script reads T5013Summary/T5013SBox236 but targets "Prof_LReturn of fuel47555", a key with spaces in it. It looks like label text was pasted into the key, and no field probably matches it. The fix is to make each target match the method's own suffix: "Prof"/"Prof_20", "Prof"/"Prof_98" and "Prof"/"Prof_L47555". Each still uses Context.CurrentMultiple(). Nothing else has to change as long as those keys exist in the Prof form definition, which I still need to confirm.

For tests, I'd run each script against a context with a known source value. The test should assert that the matching Prof field receives that value. It should also assert that Prof_14 and Comp5/Comp428 are not written by these scripts. Since these slips follow a pattern, it is worth scanning the other Prof_*_Script methods for mismatched targets too.